The camera registry helpers leak handles. Counting cameras or removing one opens a chain of registry keys under the current user's iCamPro settings and never closes any of them. When cameras are counted or removed often, open registry handles pile up for the life of the process. Each call should release every key it opens and keep its current results.

GetCameraCount chains CreateSubKey three times, through "SOFTWARE\MIREZA, LLC", then "iCamPro", then "Cameras", and reads SubKeyCount from the last key. None of the three RegistryKey objects is disposed, so each call leaves three handles open until finalization. RemoveCameraAt opens the same chain the same way. It also calls CreateSubKey(index) to make sure the index key exists before DeleteSubKeyTree, and it throws away the key that call returns, which is one more open handle per call.

I will open the Cameras key in one CreateSubKey call with the full backslash path, so there is a single key to hold in a using declaration. Wrapping each link of the chain would work too, but it adds noise for nothing. I keep CreateSubKey rather than OpenSubKey, because the create-if-missing behaviour is what stops DeleteSubKeyTree from throwing ArgumentException on a missing index. The key from the existence check I close right away. The rest of RemoveCameraAt, the renumbering loop, uses the same outer key, and the using declaration now covers it too. Any subkeys that loop opens still need a look to see whether they are closed. A test should check that the count and the renumbering results stay the same, including an index past the end.